In the test scene setup, the missile salvo's "Rockets" particle system is created bare, so its particles do not fly toward or collide with enemy ships. Rockets should travel, live long enough to reach a target, and hit enemy ships, so that combat tests can exercise missile hits.

Right now BaseScene adds a ParticleSystem to the Rockets object, hands it to the ParticleCollideListener as SelfParticleSystem, and wires that listener into MissileSalvo.SalvoSystem. Nothing configures the system, though. It runs on the component's defaults, and collision stays off. Without collisions the listener probably never gets a particle collision callback, so a salvo never damages anything in the test harness.

I'll set the main module's startSpeed to 8 and startLifetime to 2. The salvo sits at y = -3, so a rocket covers about 16 units before it dies, which should reach enemies on screen. I'll also enable the collision module and limit collidesWith to the "EnemyShip" layer, so rockets don't hit the player or coins. One edge case: if that layer isn't defined in the project's layer settings, NameToLayer returns -1 and the mask turns into garbage. That needs checking. A test should fire a salvo at a spawned enemy and assert that its health drops.